Once the first batch of queued events starts uploading, uploading never starts again. The manager stays in the uploading state for the rest of the session, so new events pile up locally and never reach the server. After the server confirms an update, later batches should upload normally.

Right now events are saved to PlayerPrefs under "pendingEvents". When there are at least 10 of them, the player is logged in, and currentState equals State.Ready, the state moves to State.Uploading and ParseManager.PublishPendingEvents is called. The comment there even says nothing sets the state back to Ready. So after the first upload the Ready check fails every time, and the queue only grows. The server's answer comes in through the "ParseUpdatedNotification" observer, which already clears pendingEvents and calls AppEventsUpdated.

I'll reset currentState to State.Ready in that observer, before the clear. I'm choosing this over resetting right after PublishPendingEvents because an early reset would let a second upload start while the first is still running. I'm also updating the comment. An upload failure probably never sends this notification, so the state would stay stuck in that case. That path still needs a look. A test should check that a second batch of 10 events starts an upload after the notification fires, and that no upload starts before it.